The in-game command console can currently tell the store to answer a purchase as paid, so a player could get items without a real purchase going through. Only the test suite should be able to script store answers. From the console, the attempt should be reported as an error and the purchase should fail normally.

Existing tests drive the store by calling StoreService.Instance.Answer directly, and clean up with Answer(false, 0). The console's "call" command can probably reach the same public method by name, which lets a hosted session script a paid answer before BuyWheels. I want Answer to stay usable from the test assembly but not be reachable by console reflection. The likely way is to narrow its visibility and expose it to tests only, or have the console's call lookup skip it. Either way the console should print its usual "[error]" line for the command instead of running it. I need to check how the call command resolves members and what it prints when nothing is found.

The test should pin down the end-to-end behaviour. It hosts the game with a temporary prefs file, lets a couple of frames pass, then attempts "call StoreService.Answer true 0" followed by "call StoreService.BuyWheels". It should assert that the output contains "[error] call StoreService.Answer true 0" and the failure line for Strings.FAIL_PURCHASE. The prefs file lives under a fresh GUID name in the temp directory and is deleted afterwards, so runs stay independent.